When the file name typed into the box is shorter than four characters, the extension check crashes with an ArgumentOutOfRangeException instead of rejecting the name. A short name should simply fail the "ptax" extension check like any other wrong name.

At the moment strFileExt is built by trimming txt_FileName.Text and taking Substring(Length - 4, 4). For a trimmed name of three characters or fewer, the start index goes negative and Substring throws ArgumentOutOfRangeException. The comment above it even records this. So a user who types something like "ab" gets an exception instead of the normal "not a ptax file" path.

I clamp the start index with Math.Max(Length - 4, 0) and use the single-argument Substring, which takes everything from that index to the end. For names of four or more characters this gives the same last four characters as before. For shorter names it returns the whole trimmed string, which cannot equal the four-letter "ptax" and so fails the comparison. The comparison itself is out of view here and probably still needs a look. An empty name yields an empty string. The extension check stays case-sensitive and dot-free, so I only rewrite the sentence of the comment about short names. Tests should cover "Return.ptax" passing, "Return.PTAX" failing, and "", "a" and "abc" failing without throwing.